Writing a string value to the registry during COM registration passes a size that does not match the data. It counts characters plus one, but the buffer holds no terminator. The stored REG_SZ value should hold exactly the string plus its null terminator, for empty, null and non-ASCII values alike.

Right now the value-setting path calls BytesOf(Value) and passes a length of Value.Length + 1. The data type is 1, which is REG_SZ. That length is in characters, plus one for a terminator, but the buffer itself has no terminator. So for text that encodes to one byte per character, the size claims one byte more than the array holds. If BytesOf produces more than one byte per character for some strings, which is probably the case for non-ASCII text, the count and the buffer drift further apart. The API then reads past the array, or stores a truncated or garbage-tailed value.

I want the buffer and the size to come from the same source. So I append "\0" to the string before converting it, and pass valueBytes.Length as the size. Then the terminator is really in the data, and the count is right whatever encoding BytesOf uses. A null Value concatenates to just the terminator, which keeps the empty case working without a special branch. Error handling and key closing stay as they are. A test should read the value back and check three things: the text matches, the stored size equals the encoded bytes plus the terminator, and empty, null and non-ASCII inputs all behave.